The design-rule helper classes use names that say nothing about what they hold. Both lazy sequences keep their enumerators in fields called `@enum` and `enum0`. Several `Invoke` overloads take parameters named `tupledArg`, `arg10` or `arg00`. A local called `otext` actually holds a pair of objects, not a text. Anyone reading or debugging the overlap and silk-pad checks has to work out from context which enumerator walks texts, cells, pairs or pads. I want these renamed to describe their roles, with behaviour left exactly as it is, so the checks are easier to maintain.

This file has two hand-rolled sequence classes, `OverlappedTraceSequence` and `SilkPadCellSequence`. Each nests one enumerator inside another. The outer one walks `Texts` or `silk_obj.Cells`. The inner one walks the overlapped pairs from `GetOverlappedTraces`, or the pads in `checker.m_PadCells[icell]`. `GenerateNext` moves between states 0 to 4: state 2 or 3 drains the inner enumerator, state 1 takes the next outer item, and state 4 means finished. Close disposes whichever enumerators are live. The logic is sound, but the fields are named `@enum` and `enum0`. That forces a reader to remember which is outer and which is inner in every branch, and the disposal calls are exactly where a mix-up would matter.

The other names have the same problem. `otext` holds a `Tuple` of two engine objects, so the name actively misleads. `tupledArg` appears in the error reporters, the footprint-pair adapter and the fold step. In the fold step it really holds the running silk and attribute counts. `arg10` and `arg00` in the curried adapters are the message and the check id. The XML comments around them already use those words.

My plan is a pure rename with no structural change. I will use `textEnum` and `pairEnum` for the trace sequence, `cellEnum` and `padEnum` for the silk-pad sequence, and `pair`, `counts`, `message`, `drc_check_id` and `cell` for the parameters and locals. I considered rewriting these classes as C# iterator methods, since the state codes look like what `yield return` would produce. I rejected it. The comments spell out specific behaviour that I do not want to risk changing:
- A null `Texts` throws on the first step, not when the sequence is built.
- `GetOverlappedTraces` runs lazily, once per text.
- An inner enumerator is disposed as soon as it is drained.
- Both enumerators are released before 0 is returned.

A rename keeps every one of these exactly as it is. I will keep the dispose-then-null pairs and the repeated `stateCode = 4` assignments as they are, and only change the identifiers in them.

There are two risks. First, the renamed fields are public, and the constructors take them as parameters. Anything elsewhere that reads `@enum` or `enum0` directly, or builds these sequences with named arguments, will stop compiling. The compiler will catch that, but I still need to look for such callers, probably around wherever each sequence is created. Second, the `Invoke` overrides only change parameter names, so overriding and virtual dispatch are unaffected. Any named-argument call sites would still need updating.

The same kind of cleanup is happening in the neighbouring files. There, `@enum`/`enum0` become `silkLineEnum`/`pairEnum` and `cellEnum`/`objectEnum`, and `tupledArg` becomes a descriptive name. I want my choices to match those where the roles match. That means `pairEnum` for enumerators over object pairs, `cellEnum` for cell-number walks, and `pair` for a destructured object pair. That way the same concept reads the same everywhere.

No behaviour should change, so tests should confirm that nothing moved:
- Enumerating an `OverlappedTraceSequence` yields the same pairs in the same order.
- `GetOverlappedTraces` is still called once per text, during enumeration, and a text with no overlaps is skipped.
- A null `Texts` still throws on the first `MoveNext`.
- Closing partway through disposes both the inner and the outer enumerator.
- For `SilkPadCellSequence`, pads come out cell by cell, and an out-of-range cell still throws during enumeration.
- The error reporter still passes `Item1` before `Item2` to `AddError`.
- The fold step still turns (2, 1) into (3, 1) for a silk line, as its comment states.